The bill-selector form code no longer lines up with the shared bill-type and message-type enums, and it carries stale namespace imports. Today it still tests for an empty bill type using the old sentinel name and labels a successful bill modification with the old success name, so it likely no longer builds against the current enums. I want it to build again and behave as before: skip user-defined fields when there is no real bill type, and report "修改单据成功！" with the same OK result type that other bill operations, such as red-word reversal, now use.

The form's data loader casts the incoming bill type to `BillType`. It calls `GetUserDefine` only when that value is not the empty sentinel and `BillTypeOfTable.GetUserdefineIndexTable` returns a table name. The modify path returns a `BillHandleResult` with `MsgType.Success` and the message "修改单据成功！". The enums appear to have been consolidated. Neighbouring code now uses `_VCHTYPE` members such as `SALE_VCHTYPE` and `BUYORDER_VCHTYPE`, and the red-word path returns `MsgType.WithOk`. So `BillType.None` and `MsgType.Success` are probably stale names. I'll switch them to `BillType.NOT_VCHTYPE` and `MsgType.WithOk`.

I could add `None` and `Success` back to the enums as aliases. That would keep two names for one meaning, and the rest of the selector code is already moving to the new names, so I'd rather follow it. The risk is in the numeric values. The `billType` int is cast directly, so the guard only means the same thing if `NOT_VCHTYPE` has the value callers send for "no bill type". I need to confirm that before relying on it. Likewise, the client code that reads the modify result should treat `WithOk` as success, the same way it handles the red-word result.

I'll also drop the using directives that look unused here, such as `JsonCSharpConverters`, `TelriDor.ClsModels`, the grid and config model namespaces, and `BaseModule...DataBill`. I need to check that nothing in the file still resolves through them. A test should cover three things. Loading with the no-bill-type value must skip `GetUserDefine`. Loading with a bill type that has a user-define table must still call it. A successful modify must return `WithOk`, the correct `BillNumberid`, and the unchanged message text.